The app tests break under the test runner: they look for the dbschem.mdb schema file and the printer stub script relative to the runner's base directory, which is probably not where the test assembly and its copied files end up. Lookups of cheque grid cells by column name ("ID", "Payee Name", "Amount") also seem to fail, which breaks opening a cheque from the main grid. Separately, "Create a new database" on the login form shows as plain text and does not behave as a link. All three should work again.

Today the test constructor copies dbschem.mdb from AppDomain.CurrentDomain.BaseDirectory, and the stamp-printing test starts start-printer.sh by a relative path from the same base. That directory belongs to the host process, and under the test runner it is probably not the folder that holds the test assembly and its deployed files, so the copy and the script lookup miss. I will work out the folder once from typeof(AppTests).Assembly.Location, keep it in a static field, and build both paths from it. The script keeps its "../../../../../stubs/printer" climb, now counted from the assembly's folder. Setting the runner's working directory instead would lean on each developer's setup.

The grid problem appears wherever cells are read by column name. The main form opens a cheque via ActiveRow.Cells["ID"], and the tests read "Payee Name" and "Amount" the same way. Those names probably do not match the column keys the ReportGrid actually has, so the lookup fails. I will switch to indexes: 0 for ID, 3 for payee name and 4 for amount. The cost is that this depends on column order, so if the report's column layout changes these indexes must change with it. The cheque round-trip test already checks this: one row, "Acme Ltd" in the payee cell, 99 in the amount cell after the edit, and the voucher number moving on by one.

The login form's ultraFormattedLinkLabel1 has TreatValueAs set to FormattedText, but its value is bare text. As far as I can tell, that means there is no link to click, so LinkClicked never fires. Wrapping the text in an anchor tag should make it clickable.